The Revit export code converts feet to millimetres by writing the literal 304.8 inline, dozens of times: beam widths and heights, arc and line endpoints, radii, span supports, cumulative span lengths and offset clamps, plus the same pattern in the opening, floor and grid exporters. That magic number is hard to search for, easy to mistype and unclear to new readers. I want every one of these conversions to use a single named feet-to-millimetre factor across the exporters. Exported values must stay exactly as they are today, down to rounding.

Right now the beam exporter multiplies by 304.8 wherever a Revit internal length becomes a model value. That covers the width and height parsed from the "h" and width parameters, the start and end points and radius of arc beams, the Left and Right points of straight beam units, the SptLeft and SptRight support widths, the running spanPara total, and the offset clamp in the offset routine. The other exporters repeat the same thing for openings, floor boundaries and thickness, and grid arcs and lines. No code is broken. The trouble is that one physical constant is spelled out by hand in many places, and a single typo such as 304.6 would quietly skew the values exported from that one site.

I want one named factor, and MathUtil in RevitGeometryUtil is the natural home for it. The code already calls RevitGeometryUtil.MathUtil.IsAlmostEqual, so the geometry helpers already live there, and the feet-to-millimetre factor fits beside them as FT2MM. I could add a local constant inside each exporter class, but that would only turn scattered literals into scattered constants. A helper method like ToMM(x) would also read well, but every call site would then change shape, including the Point2D constructors and the Math.Round calls, and the edit would be larger for no real benefit. Swapping the literal for the named factor keeps every expression identical in structure.

The main risk is changing results by accident. The factor has to hold exactly the double 304.8, written as that literal. A derived form such as 12 * 25.4 might not produce the same bits, and the outputs here are sensitive to that. AxisOffset_JZBZ uses Convert.ToInt32 and then integer division by 2. Section sizes and opening sizes go through Convert.ToInt32, which uses banker's rounding on .5. Support widths and offsets go through Math.Round to two places. The offset is clamped between 0 and the rounded width. spanPara keeps accumulating across calls. Any drift in the last bit could flip one of these roundings. The floor heights that divide by 1000.0 after the conversion are just as exposed.

Beyond this file, each exporter has to be able to resolve MathUtil. One of the grid files needs a using for RevitGeometryUtil. This file and the others still need a look to confirm the namespace is already imported or MathUtil is otherwise reachable there. I should also grep for any remaining 304.8 so the cleanup is complete. The existing comments that explain 304.8 as feet-to-millimetres can stay, because they still describe the factor's value.

I will leave the surrounding behaviour alone, even the odd parts. The default widths and heights of 100 and the TryParse-then-multiply pattern stay as they are. That pattern multiplies even when parsing fails and leaves zero. None of this belongs in a pure constant substitution.

A test should pin the examples the comments already give. A width of 0.82 ft should give an AxisOffset_JZBZ of 125. Spans of 20 ft and 15 ft should produce SptParam values of 6096 and then 10668. An opening 2.5 ft long should be 762 mm wide. I would also add an offset case where width / 2 + offY exceeds the width, to check that the offset is clamped to the rounded width, and an arc case comparing the radius and endpoints against the previous literal-based values bit for bit.